Several view-model methods have names that say something other than what they do. The base helper called CloseWindows only brings the main and context windows to the front, and it is shadowed by unrelated methods. Names should match behaviour, so callers stop misreading them.

In the base view model, CloseWindows only calls Activate on App.Instance's MainWindow and on ContextWindow before a dialog opens. Nothing is closed, and the comment above its first call already says it brings the windows to the front. The bad name has spread. The main module hides it with "new void CloseWindows()", which actually shows the sign-in page, and hides InvalidateCommands with a method that logs out. The menu module then calls these hiding methods, which reads like nonsense. I rename the base helper to ActivateWindows and update every dialog path that calls it, including showAlert in the main window view model.

Because the base name changes, the new modifier on CloseWindows would hide nothing, so the shadowing methods should change too. I rename them to LogOut and ShowLogInPage and drop the new modifiers. The same cleanup covers GetAppByType/IsAppAvailable, which becomes TryStartApp, and the Exit command, which calls Quit.

This is mostly a rename, but the Exit command now calls Quit instead of MoveFocusToNext and TryStartApp calls TryStart instead of GetMainWindow, so that behaviour does change. Tests should confirm that the window-activation order before a dialog stays the same, that LogOut still calls the auth service, and that the base InvalidateCommands is no longer hidden. Other callers across the project still need a search.